Several local variables in the ISZR server client code have names that say nothing about what they hold. The web-service URL builder keeps its result in a variable called `format`. The SOAP action lookup uses `str`. The parsed response is called `local`. This makes the methods harder to read and review, and `format` reads as if the URL string were itself a format template. I'd like these locals renamed to describe their contents. Behaviour, URLs, log output and return values must stay exactly the same. The point is only to make the code easier to maintain.

Right now `GetWsSoapAction` starts with a variable `str` set to an empty quoted string. When `ISZRConfig.SendSoapAction` is on and the app logic carries an `ISZRSoapActionAttribute`, it overwrites `str` with that attribute's `SoapAction`, then returns it. The URL builder declares `format` as an empty string and fills it with one of two `string.Format` results, depending on `AIB_Enabled`: the plain `{code}?sync|async` form, or the `/iszr/publikace/{code}.asmx` form. It then passes `format` to `Logger.Debug` under the `{WsUrl}` placeholder and returns it. The response path parses the SOAP content into `local`, writes the journal OK entry, audits `local` when no fake response file is configured, and returns it. None of these names tells the reader what the value is. `format` is the worst, because it sits right next to `string.Format` calls.

The fix is purely a rename of locals: `soapAction`, `wsUrl` and `soapResponse`. `wsUrl` already matches the `{WsUrl}` placeholder in the debug message, and the response method already has a `wsUrl` parameter that is passed to `ParseSOAPResponse`, so the naming lines up. I considered restructuring a bit more, for example returning directly from each branch or inlining the attribute lookup. I'm not doing it, because that would change the shape of the try/catch and the logging order. A rename-only change is trivially reviewable and carries no behavioural risk.

The one edge case is name collision. In the response method, `wsUrl` is already in scope as a parameter, so that local must not also become `wsUrl`; `soapResponse` avoids the clash. In the URL builder, I should make sure nothing else in the method scope is already named `wsUrl`. In the same spirit, I'm tidying a neighbouring file: `bugResponse` in the WebException handler becomes `errorResponse`. There, an HTTP error body such as a SOAP fault is journaled with its status code and returned to the caller. I'm also fixing the `#region` label for the configurable interface, which probably doesn't match the interface name.

No tests need new assertions, since behaviour is unchanged. Existing tests that check the built URL for both `AIB_Enabled` states, the empty-quoted default SOAP action, and the parsed response round-trip should pass untouched. A successful build with no new warnings is the main check.